The board manager can only play one level at a time: the game names a level number, it gets loaded, and that is the end of it. The endless special levels, a daily challenge's set of levels and the tutorial all need to play several levels in a row. Each needs a way to advance to the next one, restart from the first, and report its place in the run ("level 2 of 5"). The caller also needs to be told when the run is over. Separately, menus need a level's complexity value without loading the level onto the board.

Today the manager, probably FieldAssistant since Match3Module is about to expose it as FieldManager, loads a level in LoadLevel. It builds the Resources path inline from Match3Type and the zero-padded level number, then loads the LevelDataSO. There is no notion of what comes after the current level. Anything that wants a run of levels would have to keep its own list and index and call LoadLevel itself. That would spread the same bookkeeping across the endless mode, the daily challenge and the tutorial.

I want the manager itself to hold the sequence state: a mode from a new LevelSequenceMod enum (None, InfinityMode, DailyChallangeMode, FUEMode), the array of level numbers, the current index and an end callback. It already owns CurrentLevel and LoadLevel, so the next-level and restart logic fits there better than in each caller. SetLevelSequence records all four values and sets CurrentLevel to the starting entry, but it does not load anything. That lets the caller decide when the board opens. LoadNextLevelFromSequence advances the index and loads that level. Once the index runs past the end, it clears the sequence back to None before invoking the callback. So the callback runs with the state already cleared. I capture the callback in a local first so clearing does not lose it, and the callback is free to start a fresh sequence. RestartLevelSequence goes back to index 0. CurrSequenceNum is one-based for display, and CurrSequenceLength reports the length.

Edge cases: a null levels array becomes an empty one. If startIndex is not below the length, CurrentLevel is left untouched. IsSequenceModeSequence is true only when the mode is not None and the array is non-empty, so a mode with no levels still counts as single play. Restart on an empty sequence resets the index to 0 but loads nothing.

For complexity I pull the path building into a GetLevelPath helper that LoadLevel also uses, so the two cannot drift apart. The lookup returns 0 when the asset is missing rather than throwing. The win and lose flow, the HUD and the menus still need a look so they call the sequence methods instead of loading levels directly.

A test should pin down:
- the end callback fires exactly once, after the state is reset;
- CurrSequenceNum and CurrSequenceLength track the run;
- restart returns to the first level;
- complexity is 0 for a level number with no asset.